The EnemyFire script, like several other gameplay scripts, sets its default firing interval inside an explicit constructor and carries an empty Main method. Neither belongs in a Unity MonoBehaviour. It should read as a normal Unity script, with defaults visible where the field is declared and the same two-second firing behaviour as today.

Right now EnemyFire declares secondBetween as 0 and then sets it to 2 in a public constructor. Unity creates MonoBehaviours itself, so a constructor is the wrong place for setup, and it hides the real default from anyone reading the field. The empty Main method does nothing and is probably never called. Update counts trackTimer down, fires EnemyBuilt when the timer runs out and resets it to secondBetween. None of that logic needs to change.

I'll give secondBetween its default of 2 in the field initializer and drop the constructor and Main. That keeps the effective value the same and keeps the field serialized. I'm doing the same cleanup in the sibling scripts, including GameController's EnemyCount and waveQunt and NewBehaviourScript's speed. For GameController I still need to check that the constructor values are not lost. A check should confirm that a fresh EnemyFire shows 2 in the inspector, fires on the first frame, and then fires every two seconds. Instances already saved in prefabs or scenes probably keep their serialized value.